The OnBoardingIntro2 script, like the other onboarding and UI alignment scripts, has a "// Token: … RID: … RVA: … File Offset: …" comment above the class, every method and every field. The numbers tell a reader nothing about behaviour and clutter the file. The comments should go, with no change in how anything works.

In OnBoardingIntro2, every declaration carries a comment of hex token, RID, RVA and file offset numbers. That covers the class, StartIntro, Update, and the fields ArrowTop, ArrowBottom, PowerObj, ContainerArrow, isPlay, lerpControlValue and timeToPlay. None of it describes intent. No code reads or depends on it, and nobody can keep it accurate as the code changes. It doubles the visual noise around short members and hides the few comments that do explain something.

I'm deleting these comments outright rather than rewording them into documentation, because they hold nothing worth keeping. I'm leaving every statement, field initializer such as timeToPlay = 1f, signature and using directive alone. Comments that explain reasoning, like the ones in OnBoardingIntro4, OnBoardingIntro5 and AlignTextIcon, stay. The same cleanup goes across the sibling onboarding and alignment scripts so the codebase is consistent. Since only comments change, the check is that the project still compiles and the onboarding intro plays as before, with the public fields still serialized and wired in the inspector.